Training the document classifier's neural network goes wrong in two ways. A pattern can be counted as learned when its outputs are not really within tolerance. Later training passes also do not cover every pattern. Training should only count a pattern as learned when each output is close to its target, and every pass should visit all patterns, so the classifier converges.

LearnPattern decides whether a pattern is already learned by comparing Math.Abs(Fehler[i-Eingabeneuronen]) with Toleranz for each output neuron. Fehler is probably the backpropagation error term. It may be scaled by the activation derivative, or left over from the previous pattern, so it is not the plain distance between output and target. I will compute that distance directly: the target is 1.0 when DocType equals Neuronen[i].Name and 0.0 otherwise, minus Neuronen[i].Output. This matches the stated rule that every output must be within Toleranz. Setting up Fehler earlier would tie the check to how the error array is filled, so I am not doing that.

In the first training pass, array[i] is filled from the dictionary enumerator, but indices[i] is never set. Later passes probably index through indices, perhaps after shuffling. They would keep hitting whatever default value the array holds, most likely the same slot. Setting indices[i] = i beside array[i] fixes this. A test should train on a small set and check two things: every pattern is visited in later passes, and a pattern whose outputs are off by more than Toleranz is not counted.